The gold-consume popup's close callback can run more than once, since it fires on the close button and again when the popup hides. It can also run after the user confirms, because hiding after a confirm still fires it. The close callback should run at most once, and never after a confirmed purchase, so callers don't get a spurious "cancelled" signal.

Right now the close-button handler invokes onCloseButtonClick if it is non-null, and OnHide does the same check and invokes it again. So a user who taps close gets the callback twice: once from the button and once when the popup hides. The confirm path calls onConfirmButtonClick and then UIManager.inst.ClosePopup. That probably leads to OnHide, which then fires the close callback even though the user confirmed. The cause is that the delegate is never cleared after use.

The simplest fix is to null the field after the button invokes it, and to null it on the confirm path before ClosePopup. OnHide's existing null check then skips it. I'd rather do this than add a separate "handled" flag, because the null check is already there. The tick-handler unsubscription stays as it is, and I'll update the OnHide comment. Tests should pin down that close fires the callback exactly once, and that confirm never fires it.